The Ramadan fruit game window reads its stamina from lazy-CD entry 0x7d1, and that id is written as a bare hex literal in two separate places: the window setup and the power refresh. It should come from one shared, named definition. Then the meaning is clear, and if the id changes, both readers stay in step instead of drifting apart.

Today the window calls NPPlayer.instance.lazyCdComp.getLazyCDInfo(0x7d1, 0x0L) twice. One call is in the setup path, right after the tracking report and the comment about showing stamina as "count/max". The other is in _refreshPower. Both then read lazyCDInfo.Count when the info is not null. The magic number carries no meaning by itself, only the nearby comment does. Nothing forces the two copies to match, so a config change to the fruit energy entry could update one and miss the other.

I'll reference a named constant on HotfixConst, FRUIT_ENERGY_LAZY, in both calls and leave the second argument 0x0L as it is. The constant isn't added with this change, so I still need to check that it exists on HotfixConst and holds 0x7d1. If it holds any other value, the window would silently read a different entry. Behaviour should not change. A test should pin down that both the initial display and the refresh show the same count as entry 0x7d1, and that a null lazy-CD info is still skipped.